The test helper that builds the InGame scene for a local custom match gives tests no way to add their own components, such as the in-game UI or the result screens, to the GameManager object before it wakes. Awake-time wiring therefore cannot be tested. Tests need a way to attach extra parts before the scene activates.

Today `RoundScene.Start(level, humans)` builds the root object inactive. It sets up the match stats and the managers, hooks the state-enter events into `States`, and then calls `root.SetActive(true)`. Anything a test adds after that sees a GameManager that has already woken. Components that expect their siblings during Awake, like an InGameUIManager or the game-over state machine, get no chance to wire themselves the way the scene does.

I'll add an optional `System.Action<GameObject> build` parameter, defaulting to null. It is invoked on the root right before activation and after the event hooks are attached. Existing callers keep working unchanged. A callback fits better than a separate "activate" step that callers must remember to call. The pause and game-over helpers can then add their pieces, or even snapshot the unwoken root as a template. A test should check that components added in the callback are present when the GameManager wakes.